The DI-145 digital input channel still declares its ranges with the `Common`-qualified `Range(Of Double)`. The rest of the channel code, including the `IIn` and `IDigital` members it implements, uses the shared unqualified range type. The class should use that same type everywhere: its fields, `InputRange`, `PossibleInputRanges` and `DataRange`. Then DI-145 channels build and work through the common interfaces like the DI-808 and DI-718 channels, and callers get one consistent range type.

Right now `DI145DigitalIn` holds `_UnitsRange`, `_InputLevel`, `_InputRange` and `_DataRange` as `Common.Range(Of Double)`. Its public `InputRange`, `PossibleInputRanges` and `DataRange` expose the same qualified type. Two of those members implement interface members, `IIn.PossibleInputRanges` and `IDigital.DataRange`. VB requires the signature to match exactly, so if the interfaces now speak in terms of the shared `Range(Of Double)`, this class no longer lines up. The analog DI-145 class and the DI-808 class have the same mismatch, one through `Common.` and the other through `Pribero.`. The new DI-718 channel is written against the plain `Range(Of Double)`.

I'll drop the qualifier and write `Range(Of Double)` throughout. A fully qualified name pins the class to one namespace path. The unqualified name resolves the same way as in the interfaces and the sibling channels, so all of them stay on one type. Whether the `Common` copy of the type is still used anywhere else still needs a look before anyone retires it.

Behaviour should not move. The `InputRange` setter still ignores its value, and its comment says the range stays at 0 to 3. `PossibleInputRanges` still builds a new list holding only `_InputRange`. `DataRange` still returns the field. The DI-145 analog class gets the same treatment, and any callers that construct or compare ranges from these channels need checking too.

A test should pin down three things:
- the project compiles with these interface implementations;
- `PossibleInputRanges` returns exactly one element, the same instance as `InputRange`;
- assigning `InputRange` leaves the returned object unchanged.